The 2+1 package set opened from the town menu cannot use the premium shop's product rows as they are. A row shows only a name, count, price and buy button, never what the package contains. The set's bonus product cannot be shown as a row at all. Pressing buy on a package inside the set does not go through while the premium shop itself is closed. Players should see each package's contents and the bonus in the set. Buying from the set should complete and grant the items, so the bonus becomes claimable once both packages are bought.

The product row's Setup takes a RefShopPurchase record. It fills txt_name, txt_count and txt_price, with " - " for the price when it has none, and wires btn_buy to OnBtnBuy. OnBtnBuy starts the Purchase coroutine on UI_PremiumShop.instance. That is fine inside the shop. In the package set popup, though, the shop's GameObject is inactive, and Unity will not start a coroutine on an inactive object, so the purchase never runs. The row has only the Purchase record to hold, and nothing on it lists a package's contents.

I'll keep Purchase on UI_PremiumShop, since it parses the server result and refreshes the user data. I'll only change who hosts the coroutine: the row starts it on itself. The row is visible, and so active, whenever its buy button can be tapped, in the shop or in the set. Moving the purchase logic into the row would duplicate the result handling, so I won't do that. For the bonus I add a second Setup that takes a RefShopPremium record. It takes the name from its product group's title_script_main, shows the count and price, and hides btn_buy, because the bonus is claimed elsewhere. It also sets product to null so nothing stale can be bought. Rows get reused, so the purchase Setup has to set btn_buy active again.

Both Setup overloads fill the package slots from RefShopPackage's list for product_ref_id, sorted by index. Product_type 0 is an item, built into an A.agq with its ref id and count. Any other type is a currency, shown as a count on the slot. Slots beyond the list are hidden. If a package has more products than there are slots, the extra products simply go unshown.

Purchase must now also parse user_products and the items that arrive in the bag. It refreshes the set popup when it is shown and the VIP labels only when the shop is active. A test should open the set from the town menu. Unpaid, buying a package should fail with POPUP_PURCHASE_FAILED and leave gold and items unchanged. Paid, each package should grant its items, and the bonus should become claimable only after both are bought, then be disabled after it is claimed.